The cockpit indicator reaches its light images and time text through hard-coded slot numbers (0, 1, 12). These silently break if the UI object enumeration is ever reordered. Lookups should follow the enum so that reordering it cannot point the indicator at the wrong object.

Right now SetLight toggles _object[0] and _object[1], and SetTime fetches the Text component from _object[12]. The comments admit the risk: the slots are light00_image, light01_image and time_text only because of where those entries sit in eUIObject. If anyone inserts or reorders an entry, SetLight toggles the wrong objects and SetTime either finds no Text component, which gives a null reference, or updates the wrong label. I'll index with (int)eUIObject.light00_image, light01_image and time_text, which makes the warning comments unnecessary. Keeping a parallel set of named constants would just repeat the same coupling. The enum is already the source of truth for the _object array layout, so casting it is the most direct option.

This is a behaviour-preserving cleanup. It fits the broader push elsewhere in the project to replace magic numbers (gear stop value, UDP port, camera/time/weather defaults) with names. A test should check that SetLight(true) and SetLight(false) flip exactly the two light images, and that SetTime writes "HH:mm:ss" into the time text object.